Accounting runs in the KVDT module fail when an RV participant's stored RV_Materials string has fewer pipe-separated entries than the highest MaterialID in the RV certificate material list. This can happen, for example, after new materials are added to the list. Such a material should count as not selected, so the run completes instead of aborting on an index error.

Today the code splits RV_Materials on '|' into rvMaterials and indexes it with MaterialID - 1 in two loops over materialRVCertList. One is the Typ == 2 package loop and the other is the per-material usage loop. The comment says MaterialID must lie between 1 and the number of entries, but nothing enforces the upper bound. If a participant's flag string is shorter than the list, because it was saved before more materials existed or is simply empty, the lookup throws and the whole accounting pass stops. An empty string still splits into a single entry, so only MaterialID 1 is safe in that case.

I'm going to add a MaterialID <= rvMaterials.Length guard before the lookup in both conditions. With short-circuit evaluation, a missing entry then reads as unselected. That matches what an absent "1" should mean, and I prefer it to padding the array or catching the exception. I'll keep the lower bound as a stated precondition in the comment, because MaterialID 0 or less would still throw. Tests should cover a flags string shorter than the list, an empty string, and a fully sized string, to confirm selection behaves as before.